Several assertions in the hardware-scan and JSON tests run far past the line width the rest of the code keeps to. They are hard to read in review and in side-by-side diffs. Please rewrap them so every line fits, without changing what any test checks. Also, the full specs assertion compares in the opposite quote style from its neighbours: the expected literal is rewritten to double quotes, while the other assertions stay in single-quote form. Make it match them, so that when it fails, expected and actual both print in the same readable single-quote form.

Most assertions in this file compare a JSON string written with single quotes, for readability, against the output of `Scan`, which is probably already normalised to single quotes. The full specs test does it the other way round. It wraps its whole expected literal in parentheses, calls `.Replace('\'', '"')` on it, and compares that against `Json.Write(specs, false)` directly. That works, but when it fails, xUnit prints a long double-quoted expected value next to a double-quoted actual one. Neither looks like the literal in the source, and the test reads differently from the `Gpus` and `Ram` assertions beside it. Several lines in `Gpus`, `Ram`, and in the JSON writer tests also run well beyond the width the other lines keep to.

For the specs test, I keep the expected literal exactly as written with single quotes and apply `.Replace('"', '\'')` to the actual `Json.Write` result instead. The extra parentheses around the concatenated literal are then no longer needed. The comparison stays equivalent for this data, because none of the values (CPU name, GPU name, driver version, OS name, device type) contain an apostrophe or an escaped quote. If one ever did, both directions of replacement would blur the difference between `'` and `"` in the same way, so the flip adds no new blind spot. The gain is that a failure now shows text I can compare by eye against the source.

I considered putting a helper on the test class that normalises quotes, or reusing whatever `Scan` does internally. For a single call site, an inline `Replace` on the actual value is clearer and does not widen the test scaffolding. I also leave the storage handling alone. The test still reads `total_gb` and `free_gb`, checks that total is at least free, and removes the `storage` key before comparing, because free space changes from run to run.

The rest is pure rewrapping. In `Gpus`, the first expected element is split after `'driver_version':'1',` so that `'driver_date':'2023-06-13'}` starts the next segment. In `Ram`, each WMI input string is broken between objects in the `Win32_PhysicalMemory` array, either right after the opening `[` or after the first object's closing `},`. I need to be careful that the concatenated strings are still identical to before. One input originally had a space after the comma between the two memory objects (`}, {'Speed': 1333`). In the rewrapped form the comma ends one segment and the next begins directly with `{`, so that space disappears. The input is parsed as JSON rather than compared textually, so whitespace between array elements should not matter. I still want to confirm the DDR3 case still parses and yields the same `sticks`, `speed_mhz` and `rated_mhz` values.

The same width cleanup applies to the JSON writer tests. In `EscapesStrings`, the call to `Json.Write` moves to its own line. In the culture test under `de-DE`, the object array is split after `new object[] {`. Neither the expected strings nor the arguments change, so those tests keep pinning the same escaping and the invariant number formatting, including floats and unsigned values written as strings.

What the tests must still pin down is unchanged: the exact serialized specs object minus storage, GPU VRAM rounding (including `null` for zero), and the RAM type mapping (34 to DDR5, 24 to DDR3, 22 to an empty string), along with speed selection when `ConfiguredClockSpeed` is missing or zero. After rewrapping, I run the suite to confirm every assertion still passes with identical expectations.